The position-based ground speed spikes when the position jumps without the vehicle driving. This happens when the map's tangent plane moves to another field, or when the simulator restarts its vehicle at the new origin. For several fixes afterwards the reported speed is far off. The speed should stay at the true driving speed through such jumps, because anything that uses it would otherwise see a phantom burst of speed.

Today PositionBasedSpeed keeps the last N + 1 positions and times in a ring buffer, with N at 5. It computes speed as the horizontal distance from the newest sample to the oldest, divided by the time between them. That is an average over the window, so a single jump of hundreds of metres enters the distance in full. It then poisons the speed until the jump ages out of the window. One event can also cause more than one bad step. The plane moves on one fix and the simulator restarts the vehicle on a later fix. Each jump turns the heading, and the turned heading shifts the point away and then back. That can spoil up to four steps.

I want the median of the per-step speeds instead of the end-to-end average. A median ignores outliers as long as they are a minority. So I raise N to 9, which gives up to nine steps, where four bad ones are still outvoted. For each of the count - 1 steps I compute distance over time into a preallocated steps array, sort that prefix, and take the lower median at index (count - 2) / 2. This still works while the window is filling, down to a single step at count 2. A test should drive a tractor at 10 m/s across a plane move followed by a restart, and assert 10 m/s on every fix.